On the Halloween Scream story screens the Continue button's label comes out black, so it almost disappears against the black page. It should be white, like the page's own text, so players can read the prompt to move on.

The short CreateUIButton overload, which takes name, sprite sheet, texture, position, text, button, key and handler, passes its defaults to the full overload. The defaults are not a map inhabitant, Color.Black, FontType.Default, a zero offset and the active player index. Any caller that skips the colour gets black text. On the Halloween Scream page the "start" button is built this way, so its label draws black on black. The fix is to make the default Color.White. I could pass white from the Halloween screen through the colour-taking overload instead, but changing the default is smaller. The cost is that every other caller of this overload also turns white. I still need to check each caller to see whether any relies on black text on a light sprite.

A test should wait for the click-through icon to be created. Then it should assert that the "start" entity's DrawTextComponentLookup colour is Color.White. The Pirate Adventure parchment check deals with black text, and it probably goes through a different path. I should confirm that it stays untouched.